Reading the Android device ID in AndroidManager does not work. The code calls a method named getString directly on the current activity, when the secure settings value has to be looked up through the device's settings provider. We need the real Android ID returned reliably on devices.

At the moment I take the ANDROID_ID key name from the static field on android.provider.Settings$Secure, which is fine. The next step is the problem: it calls getString on the Unity current activity with only that key. Activity's getString expects a resource id, not a settings key, so this can't return the secure setting. The lookup the platform offers is the static Settings.Secure.getString, which takes a ContentResolver and the key name.

So I'll first get the resolver from the activity with getContentResolver. Then I'll call getString statically on the clsSettings class I already hold, passing the resolver and AndroidId. I'm keeping the variable name objSettingsSecure so the try block that follows, and the error flag, stay as they are. I'm keeping the AndroidJavaObject return type too, which matches the existing call. It still needs checking whether a plain string return would suit the later code better. A device test should confirm that a non-empty ID comes back and that the error path isn't hit.